The customer group edit screen still declares its Preview, Delete, Create and Update permissions as arithmetic: the CustomerGroup security option plus an action value, cast to int, with the Reception role passed as an int. The neighbouring dictionary screens are moving to a named permission catalogue, and this screen should do the same. Each permission should refer to a named entry tied to a module, so codes are no longer computed by hand, can be read directly, and stay consistent across screens.

Right now the attributes on CustomerGroupEditViewModel build every permission code as (int) SecurityOptions.CustomerGroup plus (int) SecurityOptionValues.Preview, Delete, Add or Edit. The role goes in as (int) SecurityRoles.Reception. The code is only defined by that addition. Nothing ties the number to a named permission, and a typo in the option or action would still compile without warning. The same pattern sits on the customer group list screen and on the Diet and ExtraService edit and list screens, and those are being converted together. I'll replace the sum with the matching P2PermissionResource member, for example PermissionPreviewCustomerGroup. The role argument becomes PermissionModule.Reception.

The ViewModelRes type and the resource key strings stay as they are, so the display text shouldn't change. I'm not keeping the old enum sum alongside the new reference, because a mixed form would leave two sources of truth. One thing I still need to check is whether the P2PermissionResource members keep the same numeric values as the old sums. If they don't, permissions already stored for users will stop matching. I also need to confirm that the attribute constructors accept these types directly without casts, and that the file has the right using directives. A test should reflect over CustomerGroupEditViewModel and check that each of the four attributes carries the expected resource entry and the Reception module.